When a despatch is synced to the GardeLin service, any pallet that was not made from another pallet is left out of the exported pallet data. Most pallets have no source pallet, so despatches reach the service missing some or all of their pallets. Every pallet on the despatch should be sent, with an empty original pallet number where there is no source pallet.

The pallet query in PalletDataFetch joins Pallet to itself as Pallet_1 on SourcePalletId with an INNER JOIN. Any pallet whose SourcePalletId has no match gets no row, so pallets made from no other pallet are dropped. The despatch filter is tacked on as " AND DespatchPallet.DespatchID = @DespatchId" right after that last join, so it is really part of the Pallet_1 ON condition. With an inner join that still filters, but only by accident of where it lands.

Making the join a LEFT JOIN keeps those pallets, with OriginalPalletNumber coming back NULL. But then the trailing AND would sit inside the ON of an outer join. It would stop filtering the rows and only null out Pallet_1, and the export would pull in pallets from every despatch. So the filter has to become a real WHERE clause. As far as I can tell the query has no WHERE before it, which I should confirm. When dispatchId is not above zero, no filter is added, and that stays as it is. DISTINCT still collapses repeats from the other joins. I'll also reword the comment so it describes the left join. A test should sync one despatch whose only pallet has no source pallet while another despatch exists. It should check that exactly that one pallet is exported, that its number matches, and that OriginalPalletNumber is null.